The ScanDataType and IonizationPolarity service enums carry alias members. PeakModel and Centroid are other names for Centroided, and None is another name for unknown polarity. Having several names for one wire value is confusing. Each value should have one name, and all code should use it.

In the WcfRawDataReaderService contracts, ScanDataType declares PeakModel and Centroid as aliases equal to Centroided. IonizationPolarity declares None equal to UnknownIonizationPolarity. Only the canonical members carry EnumMember, and the aliases share the same numeric values. So wire behaviour does not depend on which name a caller writes. Even so, the code base mixes the names. The spectrum's data-type getter returns PeakModel. This count estimator compares IndicatedDataType against ScanDataType.Centroid. A reader can't tell these are the same thing without opening the enum.

I'm deleting the aliases instead of marking them obsolete. This is an internal service, and keeping them would leave the ambiguity in place. With the aliases gone, every use has to move to the canonical name. In this file, both EstimateCounts overloads now compare against Centroided, and their behaviour is unchanged. Elsewhere, the spectrum getter returns Centroided, WatersIgnoredFunction passes UnknownIonizationPolarity, the test helper's IndexedScan construction moves off None, and both enum doc comments drop their alias notes. Anything still using the old names will fail to compile, so the build shows whether any are left. Existing tests for the centroided and profile paths of EstimateCounts should keep passing unchanged.